Several tests that exercise the auto pattern spawner each repeat the same steps: find the spawned auto pattern and collect its direct child rows, leaving out the trigger. The copies have drifted apart, since one matches the name with Contains and another with StartsWith. I want a single shared way for tests to get the spawned pattern and its rows, so the tests stay consistent and short.

In RuleTests, two tests call SpawnAutoPattern, then look up the spawned Pattern with FindObjectsOfType and Single on a name that contains "Auto Pattern". They then filter its children to the transforms whose parent is the pattern, skipping the trigger object. JobTests does the same thing, but matches names that start with "(Clone) Auto Pattern". Contains is looser, and it could probably also match the PatternTemplate if that object is live in the scene, which would make Single throw. I'll move the lookup into a protected static helper on SceneTest. It returns the rows in order and hands back the pattern through an out parameter, because some tests also check spawned.trigger.

A helper that returns only the pattern would still leave the row filter copied into every test. Returning the rows and passing the pattern out covers every caller. The first RuleTests test keeps its checks on row names, row localPosition and trigger position. The second uses only the distinct names and never reads the spawned variable. JobTests needs the same switch. The existing assertions already cover this, and their results should not change.